The IL2CPP interop wrappers for the game's job structs no longer compile against the current Unity.Entities package. The lookup type is now named ComponentLookup rather than ComponentDataFromEntity, and InternalCompilerInterface has to be brought in with a static using instead of as a namespace. I want these wrappers, starting with DashStopOnMapCollisionSystem's lambda job, to build again and expose the correct lookup type.

Right now the `_ComponentDataFromEntity_MapCollision_0` getter on `DashStopOnMapCollisionSystem.__c__DisplayClass_OnUpdate_LambdaJob0` is typed as `ComponentDataFromEntity<MapCollision>`. It finds the field's address from its offset, boxes the struct with `il2cpp_value_box` using the class pointer that `Il2CppClassPointerStore` holds for that generic, and wraps the result. Under the current Entities API that generic type no longer resolves. `using Unity.Entities.InternalCompilerInterface` also treats it as a namespace, but it probably needs to be imported as a static class now. Both problems stop the file from compiling.

The fix is a narrow rename. I switch the property type, the constructor, and the class-pointer-store argument to `ComponentLookup<MapCollision>`, and I change the import to `using static`. I am keeping the property name `_ComponentDataFromEntity_MapCollision_0` and the native field-info pointer unchanged. They have to keep matching the names stored in the native metadata, and renaming them would break the field lookup. I am not adding a setter either. The getter still returns a boxed copy, as the comment above it says. The same edit applies to every sibling wrapper that uses this type: Mounter, Age, Blood, GameplayEvent_Debug, ModifyRotationDuringCast, and the others. A build is the main check. A quick runtime test reading the property should confirm that the `ComponentLookup` class pointer resolves and that boxing works.